The component render code in PgBuilder passes literal attribute values through redundant casts that repeat the literal's own type. Examples are (int)(118), (bool)(true), and an Orientation enum member or a new Alignment wrapped in a cast to its own type. Some Id literals also carry a leading zero, such as (int)(08) and (int)(07). This noise makes the render trees hard to read and review. It also hides the actual values being set. The attribute values should be written plainly, with no change to what each component receives.

Today every typed attribute in these render methods wraps its value in a cast to the type it already has. Id is set with (int)(118), (int)(119) and (int)(120). IsLast and TextWrap are set with (bool)(true). PanelOrientation is written as a cast of Orientation.Horizontal to Orientation. Alignment is a new Alignment(Stretch, Top) cast to Alignment. Each cast is an identity conversion, so the compiled value is the same with or without it. The casts only add parentheses and duplicate type names. In sibling files some Id literals are also written with leading zeros, such as (int)(08). C# reads that as decimal 8, not octal, but a reader could easily misread it.

My plan is to drop the outer casts and pass the bare expressions, and to drop the leading zeros where they appear. I also considered keeping the casts for consistency and only fixing the zeros, but that leaves the bulk of the noise in place. Removing them everywhere in the same sweep keeps the generated-style code uniform across the files.

The one real risk is overload resolution on AddAttribute. With the cast gone, an int literal or a bool literal may bind to a different overload than the explicitly typed argument did. RenderTreeBuilder probably has an object overload along with bool and string overloads. For bool the cast to bool already produced a bool, so the bool overload is chosen either way. For int, enum and struct values the cast yields the same static type as the bare expression, so the overload choice does not change. I still need to check the builder's overload set to confirm nothing now hits, say, a string or delegate overload. Sequence numbers and attribute names stay untouched, so diffing and rendering are unaffected. Double.NaN in the Dimension constructor stays as it is. I am leaving the string-valued attributes such as ForegroundColor "#90EE90FF" alone.

Every sibling render file using this pattern needs the same edit. That covers the DockPanel and ItemsControl layouts, the Grid with Ids 8, 9 and 10, the HtmlTextBlock with Id 7, and the ContentPresenter with Id 292. A test should render each affected component and assert that its attribute frames carry the same values and types as before. Id should be an int equal to 118, 119, 120, 8, 7 and so on. IsLast and TextWrap should be the bool true. Orientation should be Horizontal, and the Alignment values should match their constructor arguments.